When a tournament places decorations on the ship, takes them back, or cannot take them back because items sit on them, the chat notice is only whispered. The rest of the crew never sees it, even though anyone may need to clear those items. These notices should reach every player, the same way the tournament's day and result messages should.

Right now the decoration service sends three notices with whisper: true. The first says which decorations are on the ship for the tournament. The second says how many came off once the ship is in orbit. The third asks someone to take the items off the blocked decorations, naming only the first three. A whisper probably reaches only the local or host player, which makes the third notice almost useless: the players who need to move the items may never read it. The tournament code calls the same sender with chat: true for its results, wipes and quota lines. I am switching all of these to one broadcast: true option, so "everyone sees it" is written the same way in every caller.

That means ChatUtil.Send needs a broadcast parameter. I still need to look for other callers that use whisper or chat and decide what each should become. The blocked-items loop retries every 5 seconds, and its comment says it warns only once, so broadcasting should not flood chat; I will confirm that. A test should join a second player in the stub host and check that all three decoration notices reach that player.